The admin test suites each have their own way of firing a grid row's postback link. AdminSiteTests has static Target/Click helpers, AdminUserVoteTests borrows them through a using static import, and AdminArticleTests has its own RowLink. RowLink picks the nth postback in a row by position instead of by the link's text. Several clicks also read as three-argument static calls rather than as something the browser does. I want one shared way to click a grid link by the row's text and the link's label, with optional form changes, available on the test browser. The goal is consistent tests that are harder to break.

Today AdminSiteTests holds two internal static helpers. Target splits the page HTML on "<tr", takes the first fragment that contains the given text, and regex-matches the __doPostBack target of the anchor whose visible text is the label. Click then posts back with any extra form fields plus __EVENTTARGET set to that target. The edit and update flows lean on the edit row's text boxes being named ctl00, ctl01 and so on. AdminUserVoteTests reuses these through a using static import of AdminSiteTests. AdminArticleTests carries a separate RowLink that works differently. It takes the substring from the first occurrence of the text up to the next "</tr>" and picks the nth __doPostBack match, so the audit-page delete needs an index of 1 rather than a label.

The cause is that a general browser action is living in one test class, and other classes depend on it or reimplement it. RowLink's positional index is fragile. If a column is reordered or a link is added, the wrong action fires, and the tests read as "the second link" rather than "删除" or "通过".

I am moving the logic onto Browser as a public Click(text, label, changes). It uses the same row-splitting and label-anchored regex as the current Target, and it returns the result of Post, the way Post and Get already return the page. I considered keeping the static helper and just importing it everywhere, but then every test class depends on AdminSiteTests. I also considered promoting RowLink instead, but matching by label is the stronger form, so the label version wins. Target is not kept separately, because no caller needs the raw target without posting.

Edge cases need care. Splitting on "<tr" and taking the first row containing the text means the text must be unique enough. That is why the update clicks in the edit row search for value="管理类甲" or a "<td>id</td>" string rather than the bare name, since the name still shows inside the input. For the article pages I pass ">列表新闻12号<" with the angle brackets, as the callers already do, so a title doesn't match a longer one. If the label isn't found, the regex yields an empty group and the post goes out with an empty __EVENTTARGET. The assertion on the alert should then fail loudly enough. The label is spliced into the pattern unescaped, which is fine for the Chinese labels in use.

Other work follows from this. Every call in AdminSiteTests becomes b.Click(...). AdminUserVoteTests drops the using static line and calls b.Click. AdminArticleTests loses RowLink and uses b.Click with "删除" or "通过". For the audit-page delete, the label replaces the index 1. I should check that the Regex namespace is already imported in the Browser file. I should also check whether AdminSiteTests and AdminArticleTests still need their Regex and Linq imports once the helpers are gone.

For tests, the existing ones are the specification. Each one clicks a named link and asserts the alert text ("修改成功", "删除成功", "审核通过", "不能输入空内容") along with the database state afterward. If those assertions still hold after the switch, the shared Click behaves the same as the old helpers. The audit-page case specifically confirms that label matching picks the same link the old index of 1 did.